In the compound screen's recipe-handling code, the item template looked up for the recipe target sits in a local called `iii`, a name that says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method in CompoundScreen fetches an ItemInfoTemplate with GameConf.Instance.GetItemInfoTemplateByID(case_items_id) and stores it in `iii`. Further on, it compares each CompoundItem's m_RecipeInfo.m_targetItemID against that template's m_ID to decide whether the recipe is already listed. The name `iii` gives a reader no hint that it is the item template. I'm renaming it to `itemTemplate`, which matches the type and how it is used. The same kind of cleanup is being done elsewhere in the project, for example `battt` and `xxx`.

This is a plain rename, so the only things to update are the declaration and the one use in the loop that I can find. I'll search the rest of the method for any other `iii` reference, and check that `itemTemplate` does not already clash with a name in scope. The lookup, the null handling (none today) and the dictionary logic stay untouched. No new test is needed beyond confirming it compiles and that compound lists still group as before.